The language list puts German first, ahead of English. English should be the first entry, so that anything that takes the first language or follows the list order presents English by default. German stays available, only its position changes.

Today AVAILABLE_LANGUAGES begins with "de-DE" and then "en-US". Wherever the first element or index 0 is treated as the default, or the order drives a picker, German comes first. The fix I want is to swap those two entries and leave the rest of the array in the same order. This is simpler than adding a separate default setting somewhere else.

Reordering is only safe if the parallel arrays still line up by index. LANGUAGE_IS_RTL has false in its first two slots, so swapping de-DE and en-US keeps it correct, and ar-SA stays at the position that is true. APHA_TRANSLATED and VISC_WORDFINDER_TRANSLATED are lookups by name, so their order doesn't matter. I still need to check for code that stores or loads a language by index, such as saved settings, dropdown bindings or resource tables, because old saved indices for 0 and 1 would now swap meaning. A test should check that the first element is "en-US", that the two arrays have the same length, and that each entry's RTL flag still matches.